Test comments across the suite still point to numbered "jobs" ("Jobs 48/49/56", "Job 52", "job 34: use / pick up"). The numbers refer to a list that readers of the tests don't have, so they add noise. The comments should describe what each test covers in plain words.

In this building test file, the summary on BuildGrid starts with "Jobs 48/49/56:". The comment before the crowbar hitting the lamp starts with "Job 52:". The rest of each comment already says what the code does: the foundation with its control unit, switch, lamp, generator and fuel tank; and the lamp leaving its switch's line and the saved grid. So I can drop the prefix and capitalise the first word without rewording anything. The code itself stays the same.

Other test files use the same convention, and they have to change together so the suite stays consistent. These include the ranged, save/load, new game, craft, inventory, player and other building tests. Most comments just lose the number. Some have only a number, such as "job 25" in the player tests, and need a short topic name instead, like "new game". Summaries that say "one test a job" become "one test a topic". Since only comments change, no test behaviour changes and nothing new needs testing. Rebuilding and running the suite would confirm that.